When the player returns to the lobby map from a dungeon room, the dungeon map should show its atlas art. Today the dungeon's atlas resources go unregistered and the map's material never gets its texture, so the map draws without its art.

At setup the host registers resources such as the dungeon panel and the Battlethon panel. It does not register the per-dungeon atlases that DungeonMap loads, so those loads probably find nothing. The DungeonManager built in BuildDungeonMarkers also never receives a material, so there is nothing for it to hand the loaded texture to when the player comes back from a room. I plan to register the atlases in the same setup routine, using the path pattern "Atlas/Dungeon/Dungeon" + i + "Atlas" for i from 1 through 7 inclusive. That loop assumes the game has exactly seven dungeons, so the count still needs checking against the real dungeon list. RegisterAtlas is assumed to take that resource path.

I also plan to give DungeonManager.material a material named "DungeonAtlas", made through Host.Build.Material and obtained with Mgr<DungeonManager>. This is a field assignment and does not involve a new prefab. Alongside this, BattlethonPanel calls OnClickButton when it returns to the Init state after a won match, so the next match's number and strength show up. A test should check that each of the seven atlas paths resolves, and that after the return from a room the DungeonManager material has a non-null texture.